The HID communication provider misbehaves. It reports itself connected, and sends and receives, based on whether the device is attached, not whether our handle to it is open. Outgoing data is split into chunks the size of the whole output report, so a full chunk plus its report-ID and length header bytes does not fit. Incoming reports whose payload fills the report exactly are thrown away. The provider also advertises async receive tunneling, which callers should not use with it. Connection state, chunking and decoding should all be consistent so that full-size transfers work.

Every state check in this provider uses hidDevice.IsConnected: the connection-status property, disconnect, reconnect of an already chosen device, Receive and Transmit. IsConnected probably reflects whether the device is physically present, not whether we hold an open handle. So a device that is plugged in but closed counts as connected. Reconnect then skips connectInternal, and Transmit or Receive go ahead on a handle that is not open. The question all these places ask is whether the device is open, so I am switching them uniformly to IsOpen. Disconnect then only calls CloseDevice when there is something to close.

The framing is inconsistent in both directions. Decode treats byte 0 as the report ID and byte 1 as the payload length, and accepts the payload only when the length is strictly less than data.Length - 2. A 64-byte report carrying 62 payload bytes is rejected and comes back as an empty array, even though it fits exactly. Encode, meanwhile, takes Math.Min(length, OutputReportByteLength) as the chunk size, ignoring the two header bytes. With a 64-byte report, 100 bytes become chunks of 64 and 36, and the first cannot fit. I will reduce the chunk size by 2, giving 62 and 38, and relax Decode's bound to <=, so a maximum-size chunk from Encode round-trips. I am fixing the numbers on both sides rather than adding a separate maximum-payload setting, since the report length from Capabilities already defines the limit.

Some edge cases need care. If OutputReportByteLength is 2 or less, the new size is zero or negative and Encode falls into its s <= 0 branch, returning an empty array. The Transmit loop comment says each Encode call must shrink size or set it to zero, or the loop never ends, so I still need to confirm that branch sets length to zero. Decode still demands at least 3 bytes, so a report containing only the header plus an empty payload still yields nothing.

AsyncReceiveSupport currently returns asyncEnabled. I will make it report false unconditionally so callers stop routing receives through tunneling for this provider. The asyncResultQueue handling in Receive stays, so callers relying on the property need a look.

Tests should cover: a closed-but-present device reads as not connected and reconnect opens it; 100 bytes against a 64-byte report encode to 62 and 38; a report whose length byte equals data.Length - 2 decodes fully, while one byte more returns empty.